The client export for BI can already be filtered by company name, trade name, CPF, CNPJ, registration date, client type, country, active status, client code and region. It cannot be filtered by the client's fiscal assessment regime, so anyone who wants only "Simples" clients has to pull everything and filter it afterwards. Add an `ApuracaoFiscal` filter to the Clientes export. It should accept the labels "Normal", "Simples" or "Sem apuração". When it is empty it should leave the result unchanged, just like the other text filters.

The client export query is one SQL batch. Each optional filter follows the same idiom: `coalesce(@pN, '') = ''` or an IS NULL test, OR'd with the real condition. The positional arguments are then passed in order after the SQL string, ending with `regiaoCliente` as @p10. The fiscal regime lives in `c.ind_apuracao_fiscal` as an integer code. Users will think in labels, not codes, so I want the filter to compare against a label. I'll use a CASE that maps 0 to 'Normal', 2 to 'Simples' and anything else to 'Sem apuração', then compare that to @p11. Putting the CASE inside the WHERE clause keeps the mapping in SQL, so I don't need a separate lookup in C#. One side effect: any other code, including NULL, falls into 'Sem apuração', so filtering by that label catches those rows as well.

The new parameter, `apuracaoFiscal`, has to be appended as the twelfth argument so its position lines up with @p11. The method signature and whatever passes the request field through to it still need a look. I expect that part to mirror how `regiaoCliente` is wired. The filter only sits in the paged query on `c`; the follow-up SELECTs join through `bi_cliente`, so they should inherit the narrowed set, though that is worth confirming.

For the test, the existing client export test already has one sample client. Exporting with `ApuracaoFiscal = "Simples"` should return an empty `RelatorioClientes`, assuming the fixture client is not coded 2. That shows the filter actually narrows results, while the earlier assertions show the unfiltered call still returns the client.